The xlsx export code still formats its timestamps, dates, times of day and durations through extension methods that hang off the raw numeric values and are reached through the `LDConstants` static imports. Those imports are being retired in favour of `SlmConstants`, so the calls need to move to the shared formatting helpers that are called explicitly. This covers the time-history rows, the summary sheet, the detector min/max rows, the timer section and the logged-entry rows. The exported workbooks must read exactly as they do now: same strings, same "---" placeholders and same layout.

The export builds its worksheets by turning raw second counts into text inline. Examples are `th.Timestamp.GetFormattedDateTime()` in the time-history loop, `Record.RunTimeSeconds.GetFormattedDuration()` and `Record.OverloadDuration.GetFormattedDuration()` in the summary, and `((uint)Record.Timer1StartTime).GetFormattedTime()` in the timer block. Each of these is an extension-method call on a number. That ties every call site to whatever static import brings those extensions into scope. Sibling files are swapping `using static ...LDConstants` for `SlmConstants`, so this file has to stop relying on that import for its formatting.

I am replacing every such call with an explicit static call on `TaldeFen`: `TaldeFen.GetFormattedDateTime(x)`, `TaldeFen.GetFormattedDuration(x)`, `TaldeFen.GetFormattedDate(x)` and `TaldeFen.GetFormattedTime(x)`. Qualifying by class name makes each call independent of which `using static` lines sit at the top of the file. It also makes it clear at each site which helper does the formatting. The other option is to keep the extension syntax and add a different static import. That would leave the same hidden dependency in place, and the next reshuffle of constants classes would break it again. The explicit form costs a little verbosity, and in return the file is robust.

The change is purely mechanical, so the key thing is to keep the arguments and the guards exactly as they are. The ternaries stay: `RunTimeSeconds == 0` for start and stop time, and `PreCal.date <= 0` and `PostCal.date <= 0` for the calibration dates, all still producing "---". The `(uint)` casts on the timer start and stop times and on `entry.Timestamp` in the logged-entry rows also stay, even though they now sit inside an extra pair of parentheses. Dropping a cast could pick a different overload or change how a negative value is handled. The `+ ""` after the overload duration is redundant, but I leave it alone.

Overload resolution needs checking. The arguments are not all the same type: `th.Timestamp`, `Record.StartTimeSeconds`, `Record.OverallData.stopTime`, `TApk`/`TCpk`/`TZpk`, the detector `tmin`/`tmax` fields, `TimerStartDate`/`TimerStopDate`, and the explicit `uint` values. Before, each resolved to some extension overload. I need `TaldeFen` to expose matching static overloads for each type, or at least ones reachable by the same implicit conversions. Otherwise a call could silently bind to a different overload with different formatting. I will go through each argument type and confirm that it lands on the formatter it used before.

This file has no `LDConstants` import of its own to edit, but other files in the project are being moved off it. I still need to build the whole project after the swap and look for any remaining call sites that relied on the extension form. A few unrelated default `FormatType` values in the conditional-format helpers are also being set to `None` elsewhere. They do not interact with the formatting calls here, and I am not touching anything of that kind in this file.

A test should pin the text output. For a fixed record with known start, stop, run time, overload duration, calibration dates, peak times, detector min/max times and timer settings, the summary cells should hold the same strings as before. It should also cover the edges. When `RunTimeSeconds` is zero, start and stop must show "---", and when a calibration date is zero or negative it must show "---". Timer 2 rows must appear only when timer 2 is enabled, and timer 3 rows only when both 2 and 3 are. In the logged-entry rows, the timestamp must be written only when the entry has at least one metric or special value.